When the card gateway posts its answer back, the lift and service credit amounts are read from the additional-info field that the site itself filled in when it built the payment form. The gateway's signature does not cover that field, so the answer is accepted even when those amounts no longer match what the site sent for the order. The answer should be accepted only when the returned credits are exactly those the site put on the form for that order. Otherwise the wrong credit could be applied to a customer's account.

Today the request builder writes LC, SC, AN and RU into the "ANYTHING ELSE" field through CreateAdditionalInfo(view). On the way back, the response parser reads those values into a RedirectPayment, and IsResponseHashValid compares only the gateway's SHA1Hash against GetResponseHash. The format string ResponseHashBuilderFormatString has seven slots. From the tests, they hold timestamp, merchant, order id, result, message, pasref and auth code. The additional info is not among them, so nothing ties the credit figures to the verified answer.

I can't make the gateway sign that field, so the site has to carry its own check value inside it. When the form is built, I'll compute a value from the order id, lift credit and service credit using the merchant's shared secret. I'll add it as one more entry in the additional info. When the answer arrives, I'll recompute it from the OrderId, LiftCredit and ServiceCredit that were parsed and compare it with what came back. I'll reuse the existing double-hash-with-secret pattern (RealexProcessor.ComputeSha1Hash, lower-cased, then HashAndSecretFormatString). That way the construction matches the rest of the controller, and the test helper Sign can produce expected values. I'm including the order id so a value from one order can't be reused for another. Storing the credits server-side per order would also work, but it needs new persistence. The round-trip field fits the existing stateless flow.

Number formatting is the subtle part. The builder writes credits with ToString(CultureInfo.InvariantCulture), and I'll format the hash input with the invariant culture too. The recomputed value then depends on how the parsed decimals print. "10.5" must parse back to something that prints as "10.5", and zero credits should print "0". The existing hash test constructs a payment with no credits, so it relies on exactly that. If the decimal's scale were changed somewhere in between, for example "10.50", the hash wouldn't match. I'll keep both sides going through the same decimal-to-string path. A missing CH entry simply yields null, which never equals a computed hash, so the answer is rejected.

RedirectPayment needs a CreditsHash property to hold the returned value. It is a service data contract, so I won't mark the new member as DataMember: the value is only for the site's check and shouldn't travel to the service. The parser fills it from infoAdditional[KeyCreditsHash]. IsResponseHashValid still hands back responseHash through its out parameter, and it is probably logged by its callers. I'll leave that alone and AND the new comparison into the existing condition.

Tests should pin down three things. First, the payment form's additional info carries CH equal to Sign(secret, orderId, "10", "2.5"). Second, the existing valid-response test must now supply a matching CreditsHash for zero credits. Third, the gateway probe should still accept an untouched answer and reject one with a changed message. It should also reject one where only LC differs from the value the hash was made for, with everything else, including SHA1HASH, kept the same.